The getUpdates call deserializes each entry of the "result" array as a plain message. Telegram actually returns update objects that carry an update_id and a nested "message". Because of this, callers cannot see update ids for acknowledging or offsetting, and message fields probably come back empty. Results should expose each update's id along with its message.

Right now the response type's Results list is typed as a list of TelegramResponseMessage. The test reads updates.Results.Select(x => x.Text) as if each entry were a message. But in a getUpdates reply, each element of "result" is an update: it has update_id at the top level and the message under a "message" key. Binding an update straight onto a message class only works by accident, or only works against whatever the test fake returns. The update_id gets lost. I'll point Results at TelegramResponseResult, which already has UpdateId, and add a Message property mapped to "message". Then the real shape deserializes naturally.

Other callers of Results will need to go through .Message, and any fake server or fixture has to emit the nested shape. The replies to other calls whose "result" is a message probably deserialize through a different property and still need a look. The test should pin down three things: the texts come through Message, update ids increase from the first update to the second, and the first update's MessageId and From.Id match the message that was sent.